The private event-handler fields in the video capture class have names that do not match when they fire. "stoppedHandler" fires at the very start of Start. "pausedHandler" fires at the end of Stop. "resumedHandler" fires while screen parameters are being prepared. "completedHandler" and "connectedHandler" back the WPF renderer-ready and WPF-frame events. "startedHandler" is wired to device-lost. Anyone maintaining this code is misled about what each callback means. Rename the fields so each name describes its real trigger, and change no behaviour.

Each field is currently named after a lifecycle event it has nothing to do with. In Start, the one raised before the output check and before any graph is built is called stoppedHandler. In Stop, the one raised only when Video_Renderer is DIBitmap is disconnectedHandler. The one raised after the outer try at the end of Stop is pausedHandler. Elsewhere, resumedHandler fires before the main screen settings are filled in. completedHandler fires only for the WPF renderer right after InitScreenRenderer. connectedHandler fires after a frame is copied into WPFMap. startedHandler is what gets attached to FEventWorker.OnDeviceLost. I want names that describe the trigger: startingHandler, stoppedHandler (for the end-of-Stop one), dibitmapRendererStoppedHandler, mainScreenParametersHandler, wpfRendererReadyHandler, wpfFrameHandler and deviceLostHandler.

This is a rename across several files, so I have to update the field declarations, the invocation sites, the comments next to them, the OnWPFRendererReady and OnWPFFrame accessors, and all the OnDeviceLost subscribe and unsubscribe pairs. The risky part is the reuse of stoppedHandler: its old use in Start has to become startingHandler in the same change, or the end-of-Stop event would also fire at Start. Any public event accessors that add to these fields probably need checking too, so they still point at the same triggers. A test should confirm that each public event fires at exactly the same point as before. In particular, the Start event should fire once per Start, and the Stop event should still fire even when teardown throws.